Some local variables have misleading names. In UIScreenMain, the single level returned by LevelsList.GetLevel is called lvList, as if it were a list. The names should say what each value actually holds, so readers are not misled. Behaviour should stay exactly as it is.

In UIScreenMain, the code takes the first entry of _viewModel.PendingVisualLevelUnlocks and passes it to LevelsList.GetLevel. It then removes that entry from the queue. If the result is null, it calls ShowUnlockLevelsAnim to move on to the next unlock; otherwise it calls DrawUnlockAnimation on the result, passing ShowUnlockLevelsAnim as the callback. The name lvList implies a collection, but the value holds one level. Renaming it to level fixes that. The null check, the RemoveAt(0) before the check and the callback chain all stay untouched.

The same cleanup applies elsewhere. In UIScreenGameScore, a level from GetLevel is named stars. In LevelBehaviour there is fireObjectList, and there are underscore-prefixed locals _from and _to that look like fields. Those captured locals are read by the DOTween lambdas, so I rename every use together. No test should change, because behaviour does not change. A compile check and the existing unlock flow are enough to confirm it.